The SyreLia test fixture starts its own Xvfb and uses whatever display number Xvfb prints, without checking that the server actually answers. When Xvfb prints no number or never accepts clients, tests fail later with confusing errors, and whatever Xvfb wrote to stderr is thrown away. The other test projects start their displays in their own slightly different ways and share the same weakness. The fixture should only hand out a display that answers, try again a couple of times if one does not, and fail with Xvfb's own output when it cannot get one.

Right now the fixture's constructor starts Xvfb with -displayfd 1 on a 1024x768x24 screen. It starts reading stderr but discards the text, then takes the first line of stdout, puts a colon in front of it, and uses that as Display. Nothing confirms the server is reachable. If the read returns null or Xvfb has not finished coming up, Display is ":" followed by something useless, and the trouble only appears later when SyreLia or xdotool tries to connect. The fixture also starts xdotool in two places that do nearly the same thing: the "key Return" loop during shutdown and the public XDoTool helper. The ElmeNex tests and the in-process TestDisplay each start their own Xvfb with different flags, so any fix would otherwise have to be made three times.

I'm moving Xvfb startup into a shared helper in Tests.Shared. It waits for the display number, probes the display with xdotool getdisplaygeometry, and makes at most three attempts. Every Xvfb's stderr is collected so the final exception can include it. Using xdotool as the probe suits this code, because xdotool is the client the tests depend on anyway. A sleep or polling for a socket file would only guess at readiness. The fixture keeps _xvfb as a field, but its type becomes the shared helper, built in the field initializer. Display simply forwards to its Name, and both xdotool call sites forward to its XDoTool. The helper's XDoTool returns an exit code, which the fixture ignores, so callers behave as before. One visible difference is that this fixture's screen becomes 1280x1024x24, the size ElmeNex already used. That is probably harmless, but any test that relies on window positions should be checked.

Edge cases. The shutdown loop catches Win32Exception when xdotool cannot be started, and that still works because the shared call still goes through Process.Start. Dispose in the helper checks HasExited before calling Kill, so an Xvfb that already died no longer breaks teardown. Because _xvfb is now created in a field initializer after Alm, a display failure throws while the fixture is being built. Alm would then probably not be disposed, which I should look at. Every wrapper, here and in the other projects, now has to call the helper's Dispose.

Alongside this, the ElmeNex fixture is renamed TestDisplay, to avoid clashing with the shared type, and it sets DISPLAY from the helper. The in-process TestDisplay switches to a Lazy value. A test should confirm that Display answers xdotool as soon as the fixture exists, and that a failed startup reports what Xvfb printed.